Order numbers on printed receipts and kitchen tickets are computed across every company and branch in the database. In a multi-company or multi-branch setup, each point's count picks up other branches' orders. Numbering should be scoped to the current company and branch so tickets show that branch's own sequence.

Here the receipt path calls Get_OrderNumberOnAspecificDate with only SellTimeAndDate. Get_OrderNo calls Get_CurrentOrderNumber with only StartTime. Neither call passes the company or branch, so the count probably runs over the whole orders table. Other parts of the PrintCrystalReport partial class already pass r_CompID and r_BranchID to programsettings.GetAllSettings, so those values are at hand. The data-access helpers in PrintCrystalReportDataAcces are the ones that need to filter. I will give them company and branch parameters and pass r_CompID and r_BranchID at every call site, rather than having the data layer read globals itself.

The other partial files need the same treatment for GetMaxInvoice, SelectLastSrl_MasterNo and Get_ItemOfLastOrderByGroupNumber. Otherwise any call left on the old signature will fail to compile. A test should seed orders in two branches and check that each branch's count since StartTime and on a given date includes only its own rows.